When a new, not-yet-saved IPERC record gets a second evaluation, that evaluation is numbered as if it were the first. Each evaluation of a record should take the next number after those already added, including ones still only held in memory, so numbers stay unique.

When lbNroEvaluacion reads "0", the page works out the next evaluation number from lst2. Right now lst2 only holds what data.Listar() returns for the current cod_empresa and cod_iperccon. For a record that has not been saved, the store has none of its evaluations yet. So the ones added in this session are never counted, and the second evaluation probably gets number 1 again. The local list lst, which is probably the in-memory evaluations of VarGlobal.pro_iperccon, already holds them. I'll join lst onto the stored results before the count so both sources feed nro.

For a record that is already saved, an evaluation can show up both in the store and in lst. I need to check how nro is derived from lst2. If it takes the highest num_evalua, duplicates do no harm. If it counts rows, they would push the number too high.

The test should start a new record, save one evaluation, then add a second. It should check that the label starts with "2.- " and that the in-memory num_evalua values are 1 and 2.